Music that is stopped while it is fading out for another track does not reliably stay stopped. If the player switches from the menu track to the main track and music is stopped during the fade-out, the main track can still start afterward. That breaks any scene or menu that silences music mid-transition. I want a test that guarantees a stop called during that crossfade wins: the next track never starts and the music source ends up not playing. The sound-manager state left over from earlier tests must not interfere with this test or the others.

The test class resets the engine host in its constructor, but the static `shuttingDown` flag on `SoundManager` is not reset there. That flag is set when a sound manager is destroyed, as happens at a quit. So once any earlier test in the process has torn one down, later tests can see sound suppressed. Right now only two tests clear it by reflection: the PlaySFX test and the HUD heartbeat test. A new music test would need the same line. Copying it a third time is the wrong pattern, and whether the music path even depends on the flag still needs a look. I'm moving the reset into the constructor so every test starts clean, and dropping the per-test copies with their comments.

The new test loads the managers and plays "music_menu_loop". It waits 40 frames so the track is faded in, then requests "music_main_loop", which fades the menu track out first. After 5 frames, still mid-fade, it calls `MusicManager.StopMusic()` and runs 60 more frames. That is probably long enough for any pending fade to finish and hand off to the queued track.

The test should check two things. First, the console never logs "[sound] music_main_loop", which shows the queued track was never started. Second, the music manager's `AudioSource` is not playing at the end. If the manager currently ignores a stop during a fade, this test will expose it. The fix would then belong in `MusicManager`, which needs checking separately.